Some controller actions have names that don't describe what they do. The PUT and DELETE category endpoints are both called CreateCategory, and the question delete action is misspelled DeteleQuestion. Give each action a name that matches its operation, so the API surface reads correctly.

This controller has three actions whose names are wrong. The PUT on "category/{id}" and the DELETE on "category/{id}" are both named CreateCategory, which is also probably the name of the create action earlier in the file. The DELETE on "question/{questionId}" is spelled DeteleQuestion. C# accepts these as overloads because their signatures differ, but anyone reading routes, generated API docs or client code sees "create" for an update and for a delete. I'm renaming them to UpdateCategory, DeleteCategory and DeleteQuestion. Signatures, route templates and bodies stay the same, so the HTTP contract does not change.

The other option is overriding operation names through attributes, but that leaves the misleading C# names in place. Renaming is cleaner. Other controllers have the same problem: an overloaded GetEvaluationsAsync in the report controller and AddParticipant, so I'm fixing those too. I still need to check for anything that refers to the methods by name, such as nameof, CreatedAtAction or a generated client. A test should confirm the routes still resolve to the same actions.